Three menu items in the main form carry meaningless or misspelled designer names: fToolStripMenuItem, rEnameToolStripMenuItem1 and nameToolStripMenuItem2. The names make the localization code and click handlers hard to read and easy to confuse. I want them renamed to describe what each item does, matching the naming of their sibling items, with no change in behaviour.

The localization routine sets each menu item's Text from language.getValue. Three of those items have accidental names. fToolStripMenuItem gets string "0166" and sits beside flagToolStripMenuItem, so it is probably the "Flagged" submenu. rEnameToolStripMenuItem1 has stray capitalization and should read renameToolStripMenuItem1. nameToolStripMenuItem2 gets "0020", and its click handler calls lowercaseAll, so it is the name-plus-extension lowercase option. The matching item in the other menu is already called nameExtensionToolStripMenuItem, so this one becomes nameExtensionToolStripMenuItem1. The new names are flaggedToolStripMenuItem, renameToolStripMenuItem1 and nameExtensionToolStripMenuItem1.

The fields are designer-generated, so a rename here alone will not compile. The field declarations and the `new` calls in the designer file need the same names. So do the click handlers rEnameToolStripMenuItem1_Click and nameToolStripMenuItem2_Click and their event hookups. I also still need to look for any Name property strings the designer writes, and any resource keys tied to the old names. Nothing about behaviour changes. The check is that the project builds, each renamed item still shows its localized text, and rename and lowercase-all still fire from their menu items.